When a parameter file is loaded, the step that finishes an Array block and pushes its collected values is written out twice. One copy runs when the next element appears at the Array's depth, and the other runs after the read loop for an Array that ends the file. The two copies have already drifted: only one carries the explanatory comment. Any future fix to the commit rules risks landing in one place and not the other, which would make a trailing Array behave differently from the others. The commit logic should live in one place, with loading behaviour unchanged.

Inside the XML read loop, when `XRead.Depth == iStartArrayDepth && InArray`, the code decides what to do with the parameter gathered for the Array that just closed. If `bSetByArray` is set and `Param.GetParaListArrayCount(ParaIndex)` equals `ArrayIndex`, it calls `Param.UpdateParaListValue` and bumps `ValuesSuccessfulUpdated`. If `bSetByNormal` is set, it does the same update and also sets `bUpdated`. If `bSetByParalist` is set, it calls `Param.SetParaAccess(ParaIndex, ParaUserLevel)` and sets `bUpdated`. The block after the loop under `if (InArray)` repeats exactly these three checks for an Array that runs to the end of the file. They are identical today, but nothing keeps them that way.

I'll pull the three checks into a local function declared next to `ParaIndex`, `iStartArrayDepth` and `ParaUserLevel`, and call it from both places. A local function captures `ParaIndex` and `ParaUserLevel`, along with `ArrayIndex`, the three flags, `bUpdated` and `ValuesSuccessfulUpdated`, so it needs no parameters and can't end up with different arguments at the two call sites. A separate private method would have to pass or return about half a dozen values, including the counters it changes, and would invite the same drift. A lambda would work too, but a local function reads more plainly and allocates nothing. The comment about partial arrays moves with the logic.

The resets after the in-loop commit stay at that call site: `ParaIndex = ParaListLength` and clearing the flags. They belong to the loop continuing, and the post-loop path never needs them. I have to check that every captured variable is declared before the local function's declaration, or at least before its first call, and that the compiler's language version supports local functions. One case to keep straight is an Array with both `bSetByArray` (complete) and `bSetByNormal` set. It calls `UpdateParaListValue` twice and counts twice. That is unchanged and I'm not touching it here.

Tests should load files with an Array in the middle and an Array as the last element, with the same contents. They should pin down that `ValuesSuccessfulUpdated` and `bUpdated` come out the same either way. They should also check that an incomplete array, where `ArrayIndex` falls short of the count, is not pushed, and that paralist entries still apply the user level.